The drillship reward-delivery code names its `out` variables with the generic `component` in two places. That hides whether a given variable holds the wagon's `Inventory` or the player's `TrainCrewMember`. The variables should carry names that say what they hold, matching the cleanup in the player reward delivery, and behaviour must stay exactly the same.

`RewardDeliveryDrillship` has two places that use `TryGetComponentSafe` with an out variable named `component`. The first fetches the `Inventory` on the first wagon and calls `AddBatch` on it. The second, in `TryGetPlayerDrillship`, fetches the `TrainCrewMember` from the local player or, failing that, from the first player, and then reads `PrimaryDrillship` from it. Both variables are only ever `component`, so a reader has to check the generic argument to tell what they are. I'm renaming them to `inventory` and `crewMember`. The sibling `RewardDeliveryPlayer` is getting the same treatment, with `component` becoming `inventory` and redundant `(Component)` casts dropped, so the two delivery classes will read alike.

This is a pure rename. Each variable stays local to its condition, so no other code needs to change. The logic stays as it is: the `WagonCount > 0` guard, the `Player.Local` null fallback, and the RPC call with `ToDrillshipWagon`. No new behaviour needs testing. Existing coverage of drillship delivery, if there is any, should pass unchanged.